ResolveTypeHandle in AldaVio still forwards type tokens to TypeTokenResolver.Resolver, but type-handle lookup is now supposed to go through a different entry point. It should pass the token through unchanged so callers keep getting the same RuntimeTypeHandle without depending on the old resolver.

Right now ResolveTypeHandle is a thin NoInlining wrapper. It takes an int token and returns TypeTokenResolver.Resolver.ResolveTypeHandle(token) without checking the token. I only want to change where that call goes. The member KOLHEJEHGBGBLLGNCOCKDHCFPFLLMIIJHBFF.DCBAEKDMPIHBEBAMOFAFGKBAGPHGOGPLHOFD.e53w34m968awCm9P85taUZe has an unclear name, but it is the lookup this wrapper should forward to. I keep the method signature and the NoInlining attribute exactly as they are, so callers and the stack shape stay the same. The doc comment names TypeTokenResolver.Resolver, so I reword it to speak of the type-handle lookup in general. It still says the token is not checked here.

I'm not adding token validation. An invalid token still goes straight through, and whatever the new lookup does with it is what callers will see. That behaviour may differ from the old resolver, so it still needs a look. Other places that use TypeTokenResolver.Resolver probably need the same redirect. A test should pin down that a known valid token resolves to the same RuntimeTypeHandle as before.